The BLL code has collected stale using directives, some pointing at namespaces that may no longer exist, plus leftover members nobody uses. Callers of the next-step selection helpers also need to follow the helpers' clearer names. The project should build cleanly, with the same behaviour.

In this data class, the branch that asks the user to pick the next workflow step fills `nextSelectStepFlag`, `nextSelectStepList` and `nextSelectOperList`. It does this by calling `GetNextSelectStepFlag`, `GetNextSelectStepList` and `GetNextSelectOperList`. `ModuleImpl` builds its right-click result the same way through `dataImpl`. The flag helper is being renamed to `GetNextStepSelectInfo` and the operator helper to `GetNextSelectStepOperList`, so both call sites have to move together. I still need to check that the definitions carry those exact names and signatures. The using of `Talsanix.WebErp.Core.DataAccessors` in this file looks unused, and I am dropping it with the other stale imports.

I am renaming the methods outright rather than keeping old-name aliases. That keeps one name per helper and lets the compiler find every caller. The anonymous-object property names stay the same, so the payload shape the front end reads does not change. A test should check that the step-selection response still carries the same keys and the same values for a given module and bill state.